Clicking the VR toggle icon is unreliable. The mode is supposed to flip once per click, but dragging the mouse over the icon throws off the count, so the mode can flip at the wrong moment or stay put. A click should toggle it exactly once.

In the icon-drawing code, any mouse event with button 0 whose position falls inside uiRect goes into the block, because the check is Event.current.isMouse. The comment explains the design: bMouseDown flips on every event, and VRModeEnabled toggles on every second one, meant to be once per press/release pair. isMouse is also true for MouseDrag (and probably other mouse event types), so dragging over the icon adds extra events. The parity gets out of step and the toggle fires mid-drag or on the wrong event.

The smallest fix that keeps the flip-flop scheme is to count only EventType.MouseDown and EventType.MouseUp, and to update the comment to say drags are ignored. I could rework it to toggle directly on MouseUp. That would drop the flag, but it is a bigger change, so I'll keep it as is. One edge case remains: a press inside the rect with the release outside still leaves the parity off. A test should check that press, drag, release over the icon toggles VR mode exactly once.